The code that switches logging to debug level is cluttered. It casts the log4net repository first to Hierarchy and then to LoggerRepositorySkeleton just to raise the configuration-changed event. That makes it hard to read. The goal is plain, readable code that behaves exactly as before. This fits a wider cleanup that also tidies static state in bitmap conversion.

When debug logging is turned on, this block sets Logger.Logger and the root of the log4net Hierarchy to Level.Debug. It then raises RaiseConfigurationChanged so listeners pick up the new levels. The last call wraps the repository in a Hierarchy cast and then a second LoggerRepositorySkeleton cast around it. Hierarchy probably inherits from LoggerRepositorySkeleton, so that outer cast is probably redundant. I'll still check that RaiseConfigurationChanged is reachable through a Hierarchy reference, meaning public and not hidden, before relying on that.

I'm keeping the direct Hierarchy cast that the line above already uses, rather than inventing another route. That keeps the two lines consistent. The method and its argument stay the same, so behaviour should not change, and the line only needs to compile the same way. A test, if any, would check that enabling debug still leaves the root level at Debug and still fires the configuration-changed event.